The integration code in this module is hard to follow because its key helpers and one state field have short, meaningless names. Readers have to open each helper to learn that it builds a dialog's message map, redraws or activates a balloon button, launches the integration for a client, or flags an attached panel to re-sync. The field that records that integration is switched off has the same problem. I want all of these to carry names that say what they do, with behaviour left exactly as it is, so the balloon, panel and dialog code can be read and maintained.

Right now `Module1` exposes a set of opaque helpers. `asg`, `asl`, `aza`, `amb`, `aqy` and `bii` each return an `AFX_MSGMAP*` by calling `MessageMap` on a static map with a fixed list of message triples. The comment above each one says which class it serves: the balloon, the balloon button, the panel, the accounts-data-updates dialog, the entity-exclusion dialog and the select-business dialog. `asr` redraws a button only when `ButtonIsWindow` returns non-zero. `ast` calls `ButtonSetActive` and then reads the manager pointer at offset 656, and it has a `uint` overload that casts and forwards. `ats` returns early when `IsIntegrationEnabled` is zero. `auw` just calls `SetPanelNeedsToReSync(p, 1)`. The static field `xd` is documented as set when the integration is switched off. The comments already explain intent. The names don't, and every call site elsewhere reads like noise.

My fix is a pure rename. Each helper gets a name that matches its comment, and I keep every body, every argument to `MessageMap` and every offset exactly as it is. Some obvious names are already taken in this partial class, so I can't use them. `GetBalloonMessageMap(CIntegrationBalloon* p)` already exists and delegates to `asg`, and the same goes for the button, panel and dialog getters. So the parameterless builders get a "This" form, such as `GetBalloonThisMessageMap` and `GetSelectBusinessThisMessageMap`. That keeps the per-instance wrapper separate from the static map builder. `ButtonRedraw` and `Launch` also exist already, so `asr` becomes `RedrawButtonWindow` and `ats` becomes `LaunchIntegration`. `ast` becomes `ActivateButton` and `auw` becomes `AttachPanel`. `xd` becomes `integrationSwitchedOff`, which matches its comment.

I'm renaming rather than folding the builders into the existing `Get...MessageMap` wrappers. Merging them would change call shapes and could alter how the MFC-style map chain is looked up. A rename keeps the structure intact and changes only the names.

Both `ast` overloads have to be renamed together, and the `uint` one must still forward to the pointer overload, not to itself. The new names must not collide with anything else in `Module1`. This class is split across many files, and other files in the same sweep are adding names like `SetSize` and `WndDefault`. So I need to check that nothing else already declares `ActivateButton`, `AttachPanel` or the message-map names with a clashing signature. `ButtonSetActive` calls the redraw helper, and `ActivateButton` calls `ButtonSetActive`. That ordering stays the same, so there's no new recursion.

Every caller has to follow the rename. The balloon file's `GetBalloonMessageMap`, `BalloonOnLButtonDown`, `ButtonOnLButtonDown`, `ButtonSetActive`, `ButtonRedraw` and `Launch` all call the old names, and so does `AccountsDataUpdatesGetMessageMap` in the dialog file. The other message-map getters and every reader or writer of `xd` probably live in further files, and I still need to track those down. The compiler will catch any I miss, because the old names simply won't resolve.

For verification, the build must succeed with no leftover references to the short names. Behaviour should be identical. A test should pin down that each class's message-map getter still returns a map with the same entries, for example WM_NCHITTEST (0x84) and WM_LBUTTONDOWN (0x201) for the balloon, and the three WM_COMMAND (0x111) entries for control 6019 and OK for select-business. It should also confirm that clicking a balloon or its button still sets the active flag and triggers a launch, and that launching with integration disabled still returns early.